Several things go wrong when the scheduler starts a server. The option to stop the server after one flight does nothing, so the server keeps running after the race. If the server cannot start, the scheduler reports no reason. If the flightplan download from FTP fails, the user only sees a generic "flightplan not found" message instead of the FTP error. A server name or password set in the action reaches host.ini but not the rest of the running server. Closing the last tab also leaves a stale selection. Each of these should behave as configured and report what actually failed.

Right now the scheduler's start action has no link between the action's "stop after one flight" setting and the server's lifecycle. It downloads or picks the flightplan, adds it, and calls FullStart. After that it only checks IsRunning for the result. Nothing watches the server afterwards, so the flight ends and the server carries on. I'll keep a list of servers started for one flight, next to closeWhenEmpty, and add the server to it only when the start succeeded and the action asks for it.

The hook is the restart the server performs once its flight is over. That happens after the race is stored, so stopping there doesn't lose the result. In the OnServerRestarted handler I remove the server from the list and, if it was in it, stop it with BeginInvoke. This lets the stop run after the restart handling has finished rather than inside it. Stale entries are a risk. If someone stops the server by hand first, a later unrelated start would be stopped after one flight. So on OnServerStateChanged to ServerNotRunning I drop the server from both lists, closeWhenEmpty included, since that one has the same problem.

The name and password override is fragile. The code swaps the values on ServerSettings.Hostfile, calls FullStart, then puts them back straight away. host.ini gets the right values because FullStart loads them from the settings at that moment. But the server later reads ServerSettings.Hostfile.ServerName at task start for its variables, and by then the original name is back. Keeping the swap in place until the server stops would mean leaving the shared settings changed for a whole run, and they might be saved or shown in between. I'd rather pass the overrides into FullStart as optional parameters, with null meaning keep the settings' value. The server then keeps its own copy of the host settings for the run, clears it when it stops, and reads through that copy where it used the settings directly. The server's settings are never touched. The same start path should probably also mark the first-start check as done, since a scheduled start can come before it.

For error reporting, the FTP download raises OnFTPError with a part and an error. I'll capture that on a local FTPServer instance and prefer it over the not-found text, which stays the fallback. When FullStart returns and the server isn't running, the only refusal I know of is the port being in use. So I'll reuse the server window's "CantStart" text rather than leave the message empty.

The tab fix is small. Before removing a tab, the code selects the previous one, or index 0 if it's the first. When it is also the only tab, index 0 is the tab being removed, which leaves a stale selection. In that case I'll set -1.

Separately, the trigger dialog converts the date and time pickers to UTC one by one and then combines them. That can pick the wrong day when the offset crosses midnight, so the two should be combined first and converted once.

Tests should cover the following. A one-flight start ends in ServerNotRunning after a pilot completes the task, with exactly one race stored for that task. A trigger saved from the dialog in a non-UTC zone such as Asia/Tokyo round-trips to the picked local date and time. It would also be worth checking that the action's server name shows in the server variables without the settings changing.